In the routing tab's talker matrix, the channel groups built for the selected talker are treated as input-side groups, the same as a listener's. A talker's groups should describe its output channels, so that the talker view shows and handles the talker's own channels rather than an input view of the device.

TalkersRoutingMatrixViewModel builds its LogicalChannelGroup list in two places. One loop creates groupsCount groups, each sized SelectedChannelsGrouping. A final remainder group is created when groupSizeRemainder is greater than zero. Every call passes the audio clusters service, the selected device, the start index and the sizes, but nothing that says which direction the group covers. The group therefore probably falls back to a default that suits listeners, so the talker side resolves channels or clusters as inputs. The constructor already accepts an isOutput argument, so the smallest fix is to pass isOutput: true from the talker view model. I prefer this to inferring the direction inside the group from the device, because the same device type backs both matrices and only the caller knows which side it is drawing.

Both construction sites need the flag. Missing the remainder branch would leave the last, partially filled block inconsistent. Expand-state lookup by start index stays as it is. I still need to check what isOutput actually switches inside LogicalChannelGroup and confirm the listener view keeps the default. A test should select a talker whose channel count is not a multiple of the grouping and check that every group, including the remainder, reports output channels.